Errors logged from the data-access classes are tagged with several different layer names for the same layer. In this class every catch block uses Layer_DL, while sibling classes use DataAccessLayer, DataLayer or DBLayer. Anyone filtering or grouping the log by layer has to know all of these spellings, and data-access failures are easy to miss or split across buckets. Every data-access log call should report under one agreed layer name, so that all database-layer errors from these classes can be found and counted together. Messages, status codes and control flow should stay as they are.

Every method in this class (the Insert, Load, DeleteAll and IsLoad variants for AnbarStatusKarbar, AnbarTypeLinkByHesab and ShowByCustomStockStatusKarbar) has the same shape. An outer try/catch sets UnhandledError. An inner try/catch around the database work sets CanNotAccessDB. The Load methods also have a reader-loop catch that sets InvalidArgument. Each catch calls Logger.Log with Logger.LogLayer.Layer_DL, the exception, and a string holding the method signature. The IsLoad methods only log and fall through to return false.

The problem is not in this file's logic. The layer tag is inconsistent across the project. Here it is Layer_DL. Elsewhere it is DataAccessLayer, DataLayer or DBLayer, sometimes through the fully qualified cynevo.Setup.Utility.Logger and sometimes through the short Logger name. All of these classes sit in the same DALC namespace and do the same kind of work, so their errors belong in one bucket. I am settling on Logger.LogLayer.DAL for every data-access call site, including the other classes being changed alongside this one.

I could keep the old members as aliases in the enum so nothing has to change at the call sites. That leaves four spellings in circulation and does nothing for someone reading or filtering the logs. Updating every call site keeps the enum choice explicit and lets the stale names be dropped later. Whether the old members stay in the LogLayer enum for now, or go in the same pass, still needs a look at the logger and at any other callers outside these classes. I also need to confirm that the unqualified Logger in this file resolves to the same cynevo.Setup.Utility.Logger type the other classes name in full. If it is a different type, DAL has to exist on that enum too.

The edit has to be purely mechanical. Only the first argument of each Logger.Log call changes. The signature strings, the status assignments and the explanatory comments stay as they are, including the ones about partial lists after a read failure and about CanNotAccessDB covering open, execute and commit failures. While going through the file I notice that the outer catch of LoadAnbarTypeLinkByHesab logs the text for LoadKalaStatusKarbar. That mislabel makes the log harder to trace, and it deserves its own fix, not one folded into a rename.

Completeness is the main risk. Every catch block in this file has to move. A missed one still compiles as long as the old enum member exists, and it keeps splitting the log. A project-wide search for Layer_DL, DataAccessLayer, DataLayer and DBLayer in log calls will find the remaining sites, including files beyond the ones I am editing now. If the old members are removed afterwards, the compiler catches anything left over.

For testing, the useful thing to pin down is that a forced failure produces a log entry tagged with the DAL layer. Examples are a null argument that hits the outer catch, or an unreachable connection that hits the inner one. The test should also check that the returned status is unchanged: UnhandledError for the outer catch and CanNotAccessDB for the inner one. One case per catch depth in a representative method is enough, plus a check that an IsLoad method still returns false after logging.